The collection editor page keeps each collection's settings (name, folder paths, index folder, thumbnail folder, sort options and so on) in state that every request shares. Two people editing different collections at once can see or save each other's values. Separately, when a folder cannot be found, the warning popup is built from the raw path with only backslashes doubled, so a path containing an apostrophe, quote or line break breaks the popup script. Each request should work on its own collection's settings, and these warnings should show any folder path correctly. Other pages should also be able to check that a collection id refers to a real collection folder.

Today `editcollection` declares every collection setting as a `public static string`: `collectionName`, `collectionid`, `folderPaths`, `indexFolder`, `thumbnailFolder`, the sort fields, the XMP and bookmark flags, and `collectionDef`. `getConfig` is also static. It loads the XML from `collectionDef` and fills those fields. Static fields live for the whole application domain, so each page request writes into storage that every other request also reads. If two requests for different collections overlap, one can load config A and then save or display values that request B has overwritten. Even without overlap, a request that fails to set a field inherits the last user's value.

The fix is to make these fields instance members. ASP.NET creates a new Page object per request, so instance fields are scoped to the request. `getConfig` then has to become an instance method because it writes those fields. Anything static in the class that reads them would stop compiling, which is useful: the compiler will list every place that needs to change. `debug` can stay static because it is a process-wide switch and not per-collection data. Other pages may refer to these fields as `editcollection.collectionName`, and that still needs a look. The sibling pages I know of, `search` and `indexcollection`, keep their own copies, and `search` is moving its per-request fields off static in the same way.

The validation messages build `<script>alert('...')</script>` by concatenating paths with only `Replace("\\","\\\\")`. That handles backslashes but not single quotes, double quotes, newlines or `</script>`. A folder named like "Bob's Docs" ends the string literal early, so the alert never appears and the rest of the script breaks. `HttpUtility.JavaScriptStringEncode` covers backslashes plus quotes, control characters and the characters that could close the script block. That makes it a drop-in replacement for the manual `Replace` and does more than extending the `Replace` chain would. I apply it to the "Cannot Access" message for each entry of `folderList`, and to the index folder and thumbnail folder messages. The surrounding literal text stays the same.

`isCollectionFolder(collectionsFolder, folder)` is private static today. The `indexcollection` page builds `collectionDef` from a `collectionid` taken from the request, and it should refuse ids that do not map to a real folder under the collections directory. Writing a second copy of that check there would drift from this one. So I widen `isCollectionFolder` to `internal` and leave it static, since it depends only on its arguments. Then `indexcollection` can call `editcollection.isCollectionFolder` and show "Collection Not Found" before it goes any further.

Edge cases: `folderPaths.Split(';')` can yield an empty entry from a trailing semicolon. `Directory.Exists("")` is false, so the alert shows an empty path. The encoding handles that, but it is worth noting. Null folder paths would throw at `Split` before reaching the encoder, as before, but a null index or thumbnail folder path now reaches the encoder, which returns an empty string where the old `Replace` call would have thrown. Removing static state also means a postback no longer sees the values left by the previous request. Page_Load probably repopulates them through `getConfig` on every request, but I need to confirm that handlers like the save path do not rely on leftover values.

Tests should cover three things. Two page instances loading different collection definitions keep separate field values. A folder path containing an apostrophe, a double quote and a newline produces an alert script whose string literal stays intact. `isCollectionFolder` accepts a real collection subfolder and rejects a sibling path outside the collections directory, so `indexcollection` gets the answer it relies on.